CheckGoodsTypeToUpdate should report how many things depend on a goods type: its child types plus the goods assigned to it. Right now goods are not counted, so a type that has goods can look free to change or delete. The count needs to include them.

The query counts child types by code prefix, excluding the type itself, and unions that with a count of TP_MST_GOODS rows where GOODSTYPEID equals :pGoodsTypeID. That parameter is bound to the goods type code, not the ID, so the goods branch probably never matches and always yields 0. There is a second bug hidden behind the first. Plain Union removes duplicate rows, so if the child count and the goods count are equal, one row is dropped and the total comes out too low. The outer query probably sums the Counts rows.

The method only receives the code. Rather than add a separate ID lookup or change callers, I resolve the type's GoodsTypeID inside the SQL with a subquery on GoodsTypeCode, drop the unused :pGoodsTypeID parameter, and switch to Union All. The test should use two child types and two goods under the parent. That gives equal branch counts of 2, where plain Union would collapse them to 2. The test should assert 2 before any goods exist and 4 after both goods are added.